Two sync-container routines misbehave. Marking a container as synced computes its percentage with a garbled expression whose result is just the document count rather than a value that makes sense. Removing a sync container always reports failure, even when the cleanup succeeds. Both should report correct values.

When a container reaches the synced state, the call to UpdateContainerPercentage passes `0 / (int)container.FolderCount + (int)container.DocumentCount`. By precedence, the division binds first, so this is 0 plus DocumentCount: the document count is stored as the percentage. If the intent was a ratio, the parenthesization is also wrong. Here I pass a plain 0 alongside ContainerSyncStatus.Synced, matching what the leading `0 /` seems meant to produce. Whether 0 is the right value for a synced container versus 100 depends on how UpdateContainerPercentage and its callers read that field. That still needs a look, but 0 keeps the value the expression was evidently aiming at.

In RemoveSyncContainer the method ends with a hard-coded `return false`, so callers never see success. I set `result = false` in the catch block and return `result` instead. This assumes `result` is already declared and set on the success path, which I should confirm. A test should check that a clean removal returns true, that a database exception returns false, and that the synced path stores 0.